In the singleplayer create menu, the loop that sets enemy buttons as locked or unlocked names its variable `gameMode`, the same name used by the game mode loop just above. This makes the enemy logic easy to misread. The enemy loop should name its items for what they are, with no change in behaviour.

Right now two foreach loops sit next to each other. The first walks the game modes and the second walks `singlePlayerEnemys`, and both call the loop variable `gameMode`. The enemy loop checks `unlockedEnemys.Contains(gameMode.name)`. It turns on `check` only when the `MenuButton` has `SetSelectedOnStart` and the enemy is unlocked, then hides the padlock and enables the button. For a locked enemy it hides the check and shows the padlock. Because of the shared name, that enemy logic reads as if it were handling game modes. That invites a copy-paste slip later, such as checking the wrong unlocked list.

I'm only renaming the enemy loop variable to `enemy`. The first loop keeps `gameMode`, because that name fits there. Each loop scopes its own variable, so there is no clash. Every use inside the enemy loop has to switch to the new name so it still compiles. No other file uses it. The behaviour stays the same, so a test only needs to confirm that locked and unlocked enemy buttons still show the same padlock, check and enabled state.